The war book activity panel can break when the activity has no tasks. Building the remaining-count tip indexes the first task unconditionally, so an empty or missing task list causes an error instead of showing the tip. The tip should still display, treating progress as zero.

Right now the panel splits curActVo.messageVo.curActInsideMessageVo.limit on '|', parses the second part as the limit, and subtracts curActVo.tasks[0].receiveProgress. It then puts that difference into the "%s2" slot of the description string, or "0" if the difference is negative. If the task collection is empty, the [0] index throws and the rest of the setup, including lbl_title, never runs. Nearby code already works with taskMessageVoList, so I want to read progress from that list's first entry. I will guard it for both null and Count of zero, and fall back to 0.

With zero progress the tip just shows the full limit, which is a sensible default. The negative-difference branch stays the same. I should still check that taskMessageVoList[0] is the same task that curActVo.tasks[0] referred to, since the swap assumes they match. A test should cover three cases: a null list, an empty list (the tip shows the limit), and a normal list where progress goes over the limit (the tip shows "0").